The scaling code that keeps each factor box in step with its matching size box is hard to read. Several assignments are broken right after a float cast, with the rest of the expression starting at the left margin on the next line. This happens in all three axis branches. There is also a stray blank line inside a method's doc summary. The code should be tidied so each statement reads on one line and the doc comment is one unbroken block. Scaling behaviour must not change at all. The point is only to make this logic easier to review and maintain.

The update routine has three branches, one per axis. The size boxes are width_val, depth_val and height_val, and the factor boxes are x_val, y_val and z_val. When size_change is true, the routine computes a new factor as new size × old factor / old size and then stores the new size. Otherwise it computes a new size as new factor × (old size / old factor) and then stores the new factor. Each branch then writes the partner box with its ValueChanged handler detached. In every one of these assignments, the line ends after `(float)` and the operand continues at column zero on the next line. The compiler does not care about that line break, but a reader does. Each formula looks like a bare cast followed by an unrelated line, and the layout breaks the indentation of the surrounding block.

Joining each of these pairs back into a single line is purely cosmetic. The cast still binds tighter than the multiplication, so `(float)width_val.Value * this.XScale / this.XSize` is evaluated exactly as before. I must keep the order of each pair of statements. The comments say XSize has to hold the old size when the new XScale is computed, and XScale has to hold the old factor when the new XSize is computed. I only merge lines within a statement and never reorder statements, so that dependency holds in all six places.

The doc comment over x_val_Enter has an empty line, with no slashes, between the last text line and `</summary>`. That line probably splits the summary into two comment runs, which can give malformed-XML warnings or lose the summary in generated documentation. Removing the line turns it back into one block. The text stays as it is, including the note that width_val, depth_val and height_val share these focus handlers.

I could also fold the three near-identical branches into one helper that takes the two boxes and the size and scale fields. The repetition makes that tempting. I'm not doing it here. The branches attach and detach specific shared handlers, such as x_val_ValueChanged on y_val and z_val, and the documentation describes that sharing on purpose. A refactor would mix behavioural risk into what should be a change with no effect on behaviour. That can be a separate step with its own review.

No other files are touched along with this one. In this file I'll check that no other statement elsewhere still has a dangling cast.

There is no new behaviour to test, so the checks are regression checks. The project should build without new warnings, in particular none from the doc comment. The worked examples in the comments should still hold. With an old size of 50 at factor 1, entering 100 should give factor 2. An extent of 80 at factor 2 changed to factor 3 should give 120. Running those through each axis, in both the size-driven and factor-driven directions, confirms that joining the lines changed nothing.